The telescope and binocular calculators raise numbers to powers (squares, cubes, and 2.512 or 10 raised to a value) by writing an ordinary multiplication sign against a small DDouble wrapper whose `*` operator secretly calls a power function. Anyone reading `x / 7d * new DDouble(2d)` will take it for "times two", which makes the brightness, light-gathering, majesty-factor and Sun-distance formulas easy to misread or "fix" wrongly. The calculations should read as the exponentiation they are, the wrapper should go away, and every displayed result must stay exactly the same.

Right now the performance report builds several values with the pattern `value * new DDouble(n)`. DDouble's `*` operator takes a double on the left and returns `Math.Pow(x, n.value)`. So `brightness` is (aperture over magnification) squared, `majesty` is (focal length over 50) cubed, `radiusSquared`, `gatheringPower` and `focalRatioSquared` are squares, and the Sun-distance line raises 2.512 to (magnitude − 4.85). The code computes the right thing, but the sign says multiplication. A variable literally named `radiusSquared` is written as "divided by two times two", and that misleads any reader.

The obvious move is to write each of these as `Math.Pow(base, exponent)` directly. Doing that well depends on getting the base right. In C#, `/` and `*` have equal precedence and associate to the left, so `PerfNumber(var_apob) / PerfNumber(var_pw) * new DDouble(2d)` groups as the whole quotient raised to the power, not just the divisor. Each rewrite must therefore put the full left-hand expression into the first argument. That means the quotient for brightness, `var_fo / 50d` for majesty, `var_apob / 2d` and `var_apob / 7d` for the area and power, and plain `PerfNumber(var_fr)` for the focal ratio. For the Sun line the base is the constant 2.512 and the exponent is the parenthesised magnitude difference, which is then fed to `Math.Sqrt` as before. I keep the exponents as the same double literals so the results are bit-for-bit identical.

I could keep DDouble and only add comments, but the type exists for nothing except this trick. Its second member, an explicit conversion back to double, does not help readability either. Removing the struct entirely is cleaner, and the compiler then catches any use I miss. The other calculator files use the same idiom. One computes the dew point with `10 * new DDouble(...)`, where an int on the left is implicitly widened to double. Others compute binocular brightness, light gathering, the image-scale value and the aperture light-gathering area. All of them need the same treatment in the same change, or the build breaks once the struct is gone. I still need to search the whole project for any remaining `DDouble` reference, including casts through the explicit operator.

Some edge cases are worth keeping in mind. Inputs parsed from empty strings become 0, and a zero divisor gives infinity or NaN. `Math.Pow` propagates those the same way the operator did, because the operator was just `Math.Pow`. The `(int)` casts in the binocular image-scale path wrap the whole power expression today, and they have to keep wrapping it after the rewrite. Negative exponents, as in the Sun distance for bright magnitudes, are handled identically.

Nothing outside these expressions should change. The formatting strings, cultures, labels and the surrounding arithmetic stay as they are. The comments already describe the math as squares, so they now match the code.

A test should pin down the values, not the syntax. Nearby comments say that 50 mm at 10x gives a brightness of 25 and that light-gathering power is (aperture/7)², so 100 mm gives 204x. Those are good fixed points. I would add a majesty factor for a known focal length and a Sun distance for a known limiting magnitude, and compare each against the output before the rewrite.